The rules tests for the zombie game check wave sizes, lane assignments and spawn timing, but three pieces of player-visible behaviour go untested. The first is the wave banner text shown at the start of each wave. The second is that a penetrating gun hits both a zombie and the one standing behind it, while the default gun hits only the front zombie. The third is how pickups drop from dead zombies: roughly one in ten, mostly bombs, with coins and health also showing up. Cover these so that regressions in game rules get caught.

The existing wave test steps the host one frame at a time until ZombieManager.i reaches 6. Each frame it kills whatever was freshly spawned and records names and spawn times per wave. It already asserts wave sizes of 6, 7, 8, 9, 15, 18 and the timing steps. It never looks at the "wave" UI object. That loop is the natural place to watch the banner: on each frame, if Obj("wave") exists and its Text is new, I append it. That gives me the ordered list of distinct banners without a separate run. The loop stops once the index hits 6, so I expect seven banners, "wave1" through "wave7", presumably because the seventh wave's banner appears at that moment. That count needs confirming against the behaviour. Using distinct texts also covers a banner that lingers across several frames.

For penetration I need a controlled setup, not wave spawns. I'll add a small Spawn helper that instantiates ZombieManager.self.Zombie1 at a given z on the x=0 line. With one zombie at 10 and another at 14, the front one screens the back one. Unlocking lock1 and lock2 through PlayerPrefs before "click start" makes the second gun available. One Shoot at the front body should take front to 65 and leave back at 100. After a short wait I change gun and do a single autofire press and release. That should cost each zombie 25: front goes to 40 and back to 75. This pins down both the damage per shot of each gun and the fact that only the second gun hits the zombie behind.

For drops I spawn 200 zombies at z=20, kill them all with the existing Kill helper, and wait long enough for any drop animation to settle. Then I collect live objects tagged "PickUp" by name. Drops are random, so exact counts won't hold. I'll assert a range of 10 to 30 around the expected 20. I'll require bombbox(Clone) to be a strict majority and require coin(Clone) and health(Clone) each to appear at least once. With around 20 drops there is some chance a rare type is missing. That flakiness risk depends on the real drop weights and still needs checking.

Stacking 200 zombies at one spot could interact through collisions or reach the player. Killing them right after 0.1 seconds keeps that short.